The status-log test calls the main form's private toolbar handler through a long inline reflection call that other UI tests probably repeat. I want it to use the shared test helper instead, so the test stays short and all tests call handlers the same way.

Right now the test asks main's type for "toolBar1_ButtonClick" with BindingFlags.Instance | BindingFlags.NonPublic. It invokes that method with a null sender and a ToolBarButtonClickEventArgs built from the "tbbShowSvcInfo" button, which it fetches with UiHelper.Get. It then checks that textStatus becomes visible and contains "disk D full" and "fax sent". The reflection takes two lines and hides what the test is doing. The same cleanup is happening elsewhere: a shared FreePort replaces copied TcpListener probes, and a shared WaitFor replaces copied polling loops. So I want a UiHelper.Call(target, name, args) next to UiHelper.Get and will use it here. It keeps everything the test asserts, so no test needs rewriting.

The arguments need care. The helper probably takes params object[], and the call passes null plus the event args, which is two values, so C# builds the array and the null arrives as the sender. If a caller ever passed a lone null, it would bind as the array itself, so the helper should cope with that. It must also look up non-public instance methods, as the current lookup does. The existing visibility and text assertions remain the check that the handler still runs.